The level countdown timer shows seconds without zero-padding, so 65 seconds left appears as "1:5" instead of "1:05". This misreads as a clock. The in-game timer should always show seconds as two digits, and it should match the time shown in the level briefing.

In the update loop, timeLeft is decremented by Time.deltaTime. It is then split into minutes, (int)(timeLeft/60), and seconds, (int)(timeLeft % 60). These are joined with "{0}:{1}" after Mathf.Abs. Because the seconds placeholder has no format, any value under 10 prints as one digit, which gives "1:5". The comment above the code even gives that as the example. The fix is to use the custom numeric format "{1:00}" on the seconds placeholder, so 65 s becomes "1:05" and 75.4 s stays "1:15". I prefer this to building the string by hand or calling ToString("D2") separately, because it keeps the single string.Format call. I'll also update the comment.

The briefing objectives build the same "{0}:{1}" time string for the timed game types, so those need the same padding. Otherwise the briefing and the countdown disagree. Minutes stay unpadded. A test should check 65 → "1:05", 75.4 → "1:15", 5 → "0:05", and exact minute values such as 60 → "1:00".